Group receipts save every document as if it went to the account with ID 1, whatever account was chosen, and they don't record which user entered them. Each saved document should carry the chosen account's ID and the current user's ID.

The INSERT into the Orders table fixes `who` at 1, which is fine. But it also fixes `WhoID` at 1, so the account column points at whichever person happens to have ID 1. `Functions` takes the account's name as a parameter. I probably need to check how the other document forms fill these columns. A check that `fs_WhoID` equals the selected account person's ID (for example a "Bank" account) would fail today unless that account happens to have ID 1. The insert also never writes the `UserID` column, so nothing records who entered the receipt.

I'll make `WhoID` a placeholder and add `UserID` with its own placeholder, leaving `who` at 1. OleDb binds parameters by position, not by name. So the new AddWithValue calls have to follow the column order: `Activity`, then `WhoID` (the selected account's ID), then `Functions`, then `UserID` (probably the current user's ID). A test should create accounts so the chosen one doesn't have ID 1. It should then assert `fs_WhoID` and `fs_Functions` for each checked person, and check that the receipt numbers still run on from the last one.